The test scene has no panel listing the current event's findable items over the map. Because of that, nothing can check that the map shows those findables, or that tapping one leads to the location where it is found and then closes the list. The scene needs that panel.

This setup code builds the scene's UI by hand inside the Host namespace. It creates objects, adds components, and wires serialized fields through Set and Get. Right now it gives the map its zoomed view and then moves on to the HUD buttons. The map never gets a findableItemsPanel, so MapPanel.FindableItemsPanel is probably null in tests. A test that opens the map and lists the findables cannot work without it.

I'll build a FindableItemsPanel GameObject, start it inactive, and parent it to the map without keeping world position, as the real panel would be. AssetsOf fills in its serialized assets. The mapFindableCellPrefab needs an Image added, because cells probably expect one when they are instantiated. Then I set it into the map's findableItemsPanel field. The test should check four things: with a single furniture findable, exactly one cell appears under FurnitureContainer; RareCatsContainer has none; selecting the cell zooms to Park; and the panel ends up inactive.